The script builder's group list has no test. I want one that confirms frmScriptBuilder fills its groups from the directory, drops blank entries and sorts the names alphabetically. If someone changes the lookup and breaks the group picker, the tests should catch it.

As I understand it, frmScriptBuilder loads its group table through GetGroups, which reads group names from the directory into the private dtGroups table. None of the form tests cover that path, so nothing fixes what ends up in the table. Since the directory isn't available in tests, I'll seed a file named "Directory" with the entries the lookup should return. The harness probably routes the lookup through that file, but I still need to check that it does. I'll call GetGroups with the existing Invoke helper and read the table with Field. That keeps the test at the level of the other form tests instead of going through the form's load.

I'll seed the entries out of order and include a blank line. That lets one test cover three things: blank names are dropped, so the table holds exactly 2 rows; the rows are sorted by name, so "Domain Admins" comes before "Staff" even though it was written last; and the value sits in the "Name" column. I'll check whether GetGroups does the sorting itself or relies on a sort on dtGroups. Either way, the test asserts only the row order it ends up with.